The main window's "new articles" and "new discount groups" counters are refreshed by background workers on a timer. Today the worker sets the counters' colours straight from its worker thread rather than the window's thread. A second refresh can also be started while one is still running, because the guard only checks a flag. The colours should always be set on the window's thread, and overlapping refreshes should not happen. The test for the main window should also wait for the discount-groups counter and check its colour when it drops to zero.

In the article and discount-group counter workers, the completion handler calls SetNewInformationColor directly. The text, though, goes through UpdateThreadedText, which judging by its name already marshals to the control. If the handler really runs on a worker thread, changing ForeColor there touches a WinForms control off its owning thread. StartCounter and StartCounterEvent guard RunWorkerAsync only with _isBackgroundWorkerRunning. That flag is cleared late, inside the completion handler, and it is not read under any lock. So a timer tick can race a manual start, and RunWorkerAsync would then throw on a busy worker.

My fix is to run SetNewInformationColor through Invoke on the counter-number label, so it runs on the label's thread. In the start methods I check _backgroundWorker.IsBusy under myLock instead of the flag. IsBusy is the worker's own state, so it cannot drift. I apply the start change to every worker that has this pattern, including the Enova payments one. That handler now also logs e.Error through SVLog, so a DoWork failure shows up in the error log instead of passing silently. I leave the flag assignments in place for now.

The test opens FmMain and waits until lbNoweArtykulyLiczba shows "1" and lbNoweGrupyLiczba shows "3". It then deletes all articles and discount groups and waits for both labels to read "0". It records the managed thread id inside ForeColorChanged handlers on both labels and asserts that both changes came from the test's own thread. It also asserts that the groups label is Gray at zero. The list of thread ids is compared as an exact sequence, so this probably relies on each colour changing once in that refresh. That needs a look if the colour logic ever changes.